The finish-award strip in the team dungeon screen is misplaced while it scrolls. Each reward icon and its click area drift twice as far as the drag, so rewards slide out of view or leave gaps, and taps hit the wrong item. The icons should move exactly with the strip and stay one slot width apart.

The loop draws each reward inside a clipped group that `GUI.BeginGroup` already places at x = `fawardStartX`. Inside that group, the item rect again adds `fawardStartX` to its x, on top of the offset from `rects[60]` relative to the clip origin `rects[7]` and the `i * width` step. Because of this the scroll offset is applied twice. As `awardSlide` changes `fawardStartX`, the items move at double speed compared with the group, and they leave the clip area faster than the strip itself.

Coordinates inside a GUI group are local to it, so the fix is to drop the extra `fawardStartX` from the rect and leave the group origin as the only scroll offset. The same rect feeds both `Graphics.DrawRewardInfo` and the `GUI.Button` hit test, so drawing and clicks both come right from one change. The comment should stop claiming the offset is added per item. A test should check that at a nonzero `fawardStartX` each item's on-screen x equals the group origin plus its slot offset, and that tapping an item selects that same item.